The R75 client code compares the report group identifier against a bare "20" in more than one place. Nothing says that this value means the Danish income and deductions group, and the readers of that group can drift apart if someone edits only one of them. Several names are also misspelled or misleading, such as "strktur" and "rsponse" in the helper parameters and "responseRequest" in the file-based HentR75. The group identifier should be defined once under a meaningful name and shared by every place that looks for that group. The names should read correctly. Behaviour must not change.

FindSelvangivelser walks the group list in the report when KontrolOplysningPersonRapport is not null, and it returns the first group whose RapportOplysningGruppeIdentifikator equals "20". It returns null when there is no report or no such group. Another reader in the client does the same literal comparison before it iterates the entries of that group. The problem is that the literal carries no meaning of its own, and it is repeated. GetFeltNummerForSelvangivelse and FindSelvangivelser also have typo'd parameter names, strktur and rsponse, which are easy to misread.

I'll put the identifier on R75Client as DanskeIndkomsterOgFradragIdentifikator, with the value "20", and reference it from both comparisons. I could add a private constant in each file, but that keeps two copies that can still disagree. I could also change the lookup into a dictionary, but that goes beyond renaming. Defining it on the client class gives one place to find it. The constant has to be public or internal so the other files can reach it. I still need to check whether any other place compares against "20" for this group and update it too.

The renames only touch local scope: the two parameters here, and in the file-based HentR75, responseRequest becomes responseData and s becomes text. No behaviour changes. The null report check, the null return, and the first-match-wins order all stay as they are. A test should feed a response with several groups, including one with identifier "20", and assert that FindSelvangivelser returns that group. It should also check that null comes back when the report is missing or has no such group, and that GetFeltNummerForSelvangivelse still returns "" when no SFE reference exists.